On the language selection screen, the "Select" marker under each flag has no image, so nothing visible marks the chosen language. Each flag's marker should be a real image, and after a language is chosen and the game restarts, only that language's marker should appear active.

Scene builds each language flag with Ui(language, parent, Button, Flag) and then creates a "Select" child that is immediately deactivated. That child is only a bare object with no Image component, so when the Flag logic turns it on for the current language there is nothing to draw. The fix belongs where the child is created: give it an Image component in Scene, next to the other components that Ui already attaches. Bolting an image on later from the Flag code would be the other path, but it would split setup across two places.

The host's screen dump probably prints "[image none]" for an Image with no sprite. The test should first check that the current flag, French, shows its Select image while the selection screen is up. Then, after choosing German and restarting, it should check that exactly one "/Select [image none]" line is listed and that it is German's. That pins down both halves: the marker exists, and it is unique.